The drawing code for closed shapes checks each shape's special fill pattern against a pattern type defined in the drawing layer itself, not the shared definition in the common project. It does the same for shadow and round-rectangle types. These duplicates can drift from the values the data layer stores, and they make it unclear which definition is the real one. The drawing layer should use the shared enumerations everywhere, with no change in behaviour. Hit-testing and copying of rectangles, polygons, circles and pies should work exactly as before.

In this draw-object class, `SpeclPattern` on `ClosedShapeComponent` is compared against `SpecialPattern.None` in several places. The first is hit-testing. For RECTANGLE, DIAMOND, HEXAGON, OCTAGON, CIRCLE and PIE, a shape with no special pattern takes the plain outline test (`isPointOnRectangle`, the polygon edge walk, `isPointOnCircle`, `isPointOnPie`) and sets `flag`. The second is the two places that copy pattern state. They only carry the gradient brush when the pattern is `Gradient` or `VGradient`, and only when the pattern is not None at all.

The problem is that `SpecialPattern` here resolves to a drawing-side definition. I am moving these shapes onto the shared enumerations in `WindOINV3.Common.Enums`, where the no-pattern member is spelled `NONE`. The conversion is mechanical: import that namespace and switch the None comparisons to `NONE`. `Gradient` and `VGradient` keep their names, so those checks stay as they are. Sibling drawing files get the same treatment. One switches its `SpecialPattern.None` check. Others change the shadow comparisons to `eShadow` and the round-type checks to `eRoundRectType`.

I could keep the local enum and cast between the two, or alias the local one. That would leave two sources of truth, which is the thing I want gone, so I am referencing the shared type directly. The new import brings in more names, and it is probably the reason a couple of files now alias `IComponent` to `WindOINV3.Common.IComponent`. One file also fully qualifies `Common.MultiOIType.CurrentOITypeHelper`. If this file hits a similar ambiguity once `Common.Enums` is in scope, I will settle it the same way instead of dropping the import.

The main risk is a mismatch. These comparisons only compile cleanly if `SpeclPattern` is typed as the shared `SpecialPattern`, so I still need to check the property's declared type on `ClosedShapeComponent`. If it stays on the old local type, the comparison fails to build or compares unrelated values. I also need to confirm that the shared `NONE` has the same underlying value the shapes already store, so existing projects do not suddenly take the special-pattern branch. The shadow mapping in the other files deserves a check of its own. The raised/sunken pen swap now keys on `eShadow.E_OFF_SHADOW`, and the no-shadow path keys on `eShadow.E_NO_SHADOW`, and those meanings must line up with what was there before.

A test should cover both hit-testing branches for each closed shape. With the pattern set to `NONE`, a point on the outline hits, the outline test is used and `flag` is set. With a non-none pattern, the other branch runs. For copying, a `Gradient` or `VGradient` shape should carry its gradient brush across, another non-none pattern should carry only the pattern, and a `NONE` shape should carry neither.